The registry backup writes .reg output that cannot be imported back faithfully. Today every value that is not a 32-bit integer is written as a plain quoted string built from its .NET ToString(). As a result, binary data turns into "System.Byte[]", multi-string values become "System.String[]", 64-bit values lose their type, expandable strings get their environment variables expanded and are saved as plain strings, and any backslash or double quote in a name or value breaks the file. Backups should keep each value's real type and content so that restoring them gives back what was there.

BackupRegistryKey writes a section header for each key and then, for each value name, checks whether GetValue returns an int. If it does, the value is written as dword with eight lowercase hex digits. Anything else is written as "name" = "value.ToString()". That path covers byte arrays, string arrays, longs and REG_EXPAND_SZ. GetValue also expands environment variables by default, so %SystemRoot% comes out already resolved. Names and values are not escaped, so a backslash in a path is read back as an escape by regedit, and an embedded quote ends the string early.

I plan to switch on GetValueKind rather than the runtime type, because the kind tells ExpandString apart from String, which a type check cannot do. I'll read the value once with RegistryValueOptions.DoNotExpandEnvironmentNames so the stored text is kept as is. For each kind I'll use the regedit format: hex(b) holding the little-endian bytes of a QWord, hex for Binary, hex(7) for MultiString (UTF-16, each string ending in a null, plus one more terminating null), and hex(2) for ExpandString as UTF-16 with a trailing null. DWord keeps its current format. Every other kind falls back to the escaped quoted string. Two small helpers cover this: one escapes backslashes and then quotes, and one turns bytes into comma-separated lowercase hex.

Some edge cases are worth checking. An empty multi-string array should come out as just the two terminating nulls. An empty binary value should produce "hex:" with nothing after it. Unknown or None kinds go through the default branch, and ToString on a null value there would throw. Tests should round-trip each kind and assert the exact hex text. They should cover a path containing backslashes and a name containing a quote. They should also confirm that %VAR% text survives unexpanded.